In the explode-count puzzle test, the same swap-and-wait sequence is written out twice: once inside the loop and again after the phase change. I want it written once, so the two copies cannot drift apart and the test reads more clearly.

The test sets up a village and a plain board and marks tile 7,7 with the Explode effect. It then repeats a block four times in a for loop: set four tiles, seed Random with InitState(3), tap 1 0, tap 1 1, wait 3. After asserting that "S*" appears, changing phase and checking that no "*" is left, it re-applies Explode and pastes the identical block once more. If someone changes the setup or the seed in one copy and not the other, the final assertion would quietly be testing a different scenario.

I'm pulling the block into a local function, Combo, inside the test method. The loop keeps its four calls and the later single use becomes one call. A local function fits better than a private helper because it captures host and is needed only here. Behaviour must stay exactly the same: the same tile setup, the same seed, the same taps and waits, the same call count, in the same order, so every existing assertion still holds.